Saving a receipt request on the day-to-day receipt form is broken. Today the save call sends only the clicked toolbar item's name and the edit/new flag, so the request the user has filled in never reaches the service. The form should send the actual receipt request it is editing. It should also build cleanly against the current shared service factory and the image control's change event, which other day-to-day forms are moving to as well.

When a toolbar item is clicked, the handler works out `editOrNew` from `CRUD.CurrFormState` and creates a client with `ServiceFactory.CreateDayToDayClient()`. It then calls `SetReceiptRequestAsync(e.ItemInfo.Name, editOrNew)`. So the server gets a button name where it expects the record to save. The data the user entered sits in `this.ReceiptRequestEntity`, and nothing passes it on. I will compress that entity to bytes with `DeCompressor.ExecuteCompressInByte<ReceiptRequestEntity>` and send it along with the same `editOrNew` flag. The sibling payment form sends its entity in serialized form, so sending the object rather than an identifier fits the pattern. This form will use the byte-compression helper instead of `Serialization.Client.Serialize`, which probably means the service signature takes a byte payload. I need to confirm that against the proxy. If `ReceiptRequestEntity` is null at click time, the compressor's behaviour needs a check.

Two pieces of housekeeping go with this. The alias `using ServiceFactory = AppControls.ServiceFactory` comes out, so `ServiceFactory` resolves the way it does in the other day-to-day forms, which now call it directly. That resolution needs checking so the name is not ambiguous. In the cleanup code, `imagebox1`–`imagebox3` unsubscribe `ExtendedImageChanged` through `MyExtendedImage.ImageChangedHandler`. The event is now a plain `EventHandler`, so the detach has to use that type. The attach site and the handler signature must match it, or the handler will not be removed.

A test should check three things. A save sends the serialized current entity with the correct `editOrNew` for both the new and the edit state. The completion handler still fires. Disposing the form detaches the image handlers.